The unit-spawning and random-unit helpers are hard to read because their names are inconsistent or misspelled. The argument labels at the Core_SpawnGroup call sites probably don't match the parameter they annotate. One trigger-id local is misspelled. The lists of units a random pick is drawn from have vague names that differ from place to place. The Celtic helper is named in the plural, unlike the other civilisations' helpers. I want consistent, accurate names across these helpers, including the matching helper in the other file, with no change at all to gameplay, spawning or random selection.

The spawning code builds groups by calling Core_SpawnGroup with a long list of positional arguments. Inline comments label the boolean ones. One is labelled bCheckArmyLoop. The point of those labels is to tell a reader which parameter each literal true fills. A label that doesn't match the real parameter name, which is probably bLoopArmyCheck (the signature still needs a check), is worse than no label. Both call sites carry the same label, so I'll correct both to the name the signature uses.

Further down, the result of UtilsAH_AddTrigger_MOVEMENT is kept in nMovmentTriggerId and then passed to UtilsAH_AddTrigger_DROPOFF as the trigger the drop-off depends on. The misspelling does no harm at runtime, but it is easy to mistype when someone touches that code again. It becomes nMovementTriggerId. That variable is local to the method, so only its declaration and its one use in the drop-off branch change.

The random-unit helpers each build a list of possible units and then pick one with RandInt over 0 to Count minus 1. In the per-subtype lookup the list is called TemporaryList, with a count variable nTempArraysize. The two GetRandomUnit overloads call it dynamicList. All three are candidate lists, and the nearby comment already says "Generate a list of candidate units". So I'll call them CandidateList or candidateList and the count nCandidateCount, and give the similar function in the other file the same name. I'd rather have one clear word used everywhere than keep three different words for the same idea. I'm not merging these helpers or changing how they pick. Unifying them would be a real refactor with its own risk, and the first overload weights repeated factories on purpose, as its comment explains.

In the civilisation switch, the other branches call EgyptianRandomUnit and PersianRandomUnit, but the Celtic branch calls CelticsRandomUnit. I'll rename the method to CelticRandomUnit and update the switch. The method is private, but RMScript is a partial class, so other parts of it could call it too. I need to search the whole project for CelticsRandomUnit before I rename it, or the build breaks. The same goes for anything that reflects on method names, though I don't expect any.

Edge cases are mostly about keeping behaviour identical. The empty-list branch still falls back to an older age when nMinAge equals nMaxAge and is above 1. The exceptions for empty randomList or factorySubTypes still fire. Each RandInt call keeps the same bounds, so the random sequence stays the same. The null arguments and the -1 army index to Core_SpawnGroup are unchanged. Only identifiers and one comment label differ.

For verification, the main test is a clean compile, since it catches any missed Celtic call site or a half-renamed local. Beyond that, a useful check is to fix the random seed and confirm the Celtic, Egyptian and Persian branches, and the GetRandomUnit overloads, still return the same unit strings in the same order as before. I'd also confirm that a spawned group with drop-off units still links its drop-off trigger to the movement trigger id.